When an HR officer opens a staff member's request for review, it is not found unless the officer filed it, and a newly filed request is never marked as viewed. The birthday/marriage listing also compares marital status to a bare number. Officers should see and mark any request.

The review action loads the HrRequest by id, but it also requires UserId to equal the signed-in user. In the officers' review flow that lookup probably fails for anyone else's request. The viewed branch also checks for HrRequestStatusType.Submission. New requests start as Requested, so ViewedBy and ViewedDate are never set on them. I will drop the owner condition so the lookup uses only the id. I will compare against Requested, which is the initial status. Whether this action is limited to officers elsewhere still needs a look, because the owner check no longer narrows it.

In the marriage-date query, MaritalStatus == 2 probably no longer compiles against the property's type. I will compare it to Entities.Person.MaritalStatus.Married. A test should have an officer open another user's Requested request and check that ViewedBy and ViewedDate are set. It should also check that a request in another status keeps its viewed fields unchanged.